The scripted player now has to run the real main menu and the world scenes. The main menu's splash screen checks the game version against a download address, and the player has no controlled source for that check, so runs either depend on the network or cannot test the "newer version available" path. Scripts also need to click UI objects by name rather than by raw screen coordinates. State dumps list prefab assets as if they were live scene roots, do not show which components are disabled, and omit the audio levels and quality setting. An optional `--versions` folder (or `BRIMEREL_VERSIONS`) should choose which version file the check sees.

Today `Start` takes only the data folder. It sets the persistent data path and the resources folder, sets the screen, registers the scenes and loads the first one. Until now the registered "MainMenu" held only a camera and an event system. It is being replaced by the real splash screen with its version check, plus three world scenes, so `Brimerel.SplashScreen.VersionCheck` runs on every start. Its `versionUrl` and `openUrl` have to point somewhere I control. Otherwise each run depends on an outside address, and the update path cannot be tested.

I will start a small local version server on a folder that holds `download/Version.txt`. Then I set `versionUrl` to the server's base plus "download/Version.txt" and `openUrl` to the base itself. The folder comes from `--versions` or the `BRIMEREL_VERSIONS` environment variable, read the same way `--data` and `BRIMEREL_DATA` already are. If neither is given, I make a per-process temp folder named with `Environment.ProcessId` and copy the shipped `Resources/Version.txt` into its `download` subfolder. The default run then sees its own version and reaches the menu without an update prompt. A test can point `--versions` at a folder with a newer file to get the prompt. I keep the new parameter optional so other callers of `Start(dataFolder)` still compile.

Scripts need to click menu buttons. Right now `Point` accepts "x y" or "field n m". I am adding "object PATH", which finds the object through the existing `Find` and projects its transform position with `Camera.main.WorldToScreenPoint`. That lets a script say "object Canvas/..." instead of hard-coding pixels, which would break whenever the layout changes. It needs a main camera, which the scenes set up.

`Roots()` uses `Resources.FindObjectsOfTypeAll<GameObject>()`, and that call also returns assets that belong to no scene. The new scene helpers build prefabs, such as the world backgrounds in `MenuSkin`, and those would show up as roots in dumps and could be matched by `Find`. Such objects probably have a null `scene.name`, so I filter on that. Objects in the active scene and in any loaded scene keep showing.

The dump should also tell more about the audio and about inactive parts. If `Brimerel.Audio.Mixer` is set and both its "Music" and "Sound" parameters can be read, I add a line with both values in dB and the name of the current quality level. When either is missing the line is skipped, so a scene without a mixer still dumps. For components, a disabled `Behaviour` whose `Value` is not null gets "off" appended. It becomes just "off" when the value is empty, and it is not doubled when the value is already "off". Components that `Value` returns null for stay hidden, as they do now.

Tests should pin down several things. A default run reaches the main menu and the version check finds no newer version. A `--versions` folder holding a higher version makes the update prompt appear. "object PATH" clicks hit the named button. Dumps contain no prefab-only roots, mark disabled behaviours "off" exactly once, and show the mixer line once the mixer exists. I also need to check whether the temp folders should be cleaned up on exit.